The XPath that the Anschlussdaten class gives for its absolute location in an ISYBAU 2015 document is wrong. It skips the Rohrleitung element and wrongly includes an Inspektionsdaten level. As a result, lookups by absolute path fail to find connection data. The path should match the actual nesting in the document.

Today Anschlussdaten's AbsolutePath runs through OptischeInspektion, then RGrunddaten, then Inspektionsdaten, and ends at Anschlussdaten. In the schema, though, RGrunddaten sits under Rohrleitung inside OptischeInspektion, and Anschlussdaten hangs directly off RGrunddaten. No Inspektionsdaten level sits in between. So the absolute path is wrong in two places, and any XPath query built from it finds no nodes. The class's namespace suggests it belongs under Inspektionsdaten, but that doesn't match the element layout, so I'm fixing only the string. I'm leaving the namespace and the class name alone.

RelativePath stays "Anschlussdaten", and the child path properties such as AnschlussArtPath and FixierungPath are relative, so they don't change. Other classes in this tree probably have absolute paths built the same way, and those are worth checking for the same mistake. A test should load a sample document that contains a Rohrleitung with Anschlussdaten. It should check that selecting AbsolutePath with the "ns" prefix mapped returns that node.